The server records when each endpoint was last hit, and the record can be read while requests are being processed. Requests may be handled concurrently. So reads and writes of the last-request times can race, which risks dictionary corruption or exceptions. Recording and querying these times should behave correctly under concurrent requests.

Today GetLastRequestTimeUtcForEndpoint checks endpointLastRequestDateTimes with ContainsKey and then indexes it. The request-processing path writes endpointLastRequestDateTimes[endpoint] = DateTime.UtcNow for every matched endpoint. If requests are handled on multiple threads, and likely a monitoring thread also calls the getter, then several plain Dictionary writes can happen at once, or a write can happen during a read. A plain Dictionary does not support that. It can corrupt its internal state or throw. Even a single writer can slip in between the ContainsKey check and the indexer in the getter.

I'll lock on the dictionary itself around both the check-and-read in the getter and the assignment in the request path. That keeps the change local and makes the getter's check-then-read atomic. A ConcurrentDictionary with TryGetValue would also work, but it means changing the field's type and probably its construction elsewhere, so I'd rather keep the type. The handler call stays outside the lock so slow handlers don't serialize. The endpoints dictionary and endpoints.Keys.ToList() are still read without a lock. Whether endpoints can be added while the server runs still needs a look. The getter still returns DateTime.MaxValue for endpoints never hit. A test should hammer requests on several threads while polling the getter, then confirm there are no exceptions and that the times it returns are sensible.